When a caller passes InsertData a pointer to a Galralix_ServerData test record built the C++ way (char* strings, a char** axis-name array), the record should be read exactly as laid out in the caller's memory. It should land in the monthly table with the right ProductID and TestResult, consistent with how PushData reads the same record.

Today both places in this file that take the incoming IntPtr (the insert path and the path that reads m_ProductID to find the table name) copy the record with Marshal.PtrToStructure and typeof(Galralix_ServerData). The struct is made of raw pointers, and it probably marshals no differently from its plain memory layout, so sending it through the marshaller adds a layer that at best does nothing and may not read the record as laid out. The pointer fields are then turned into strings by CC2S anyway. So I'll dereference the pointer straight to the struct, *(Galralix_ServerData*)ptr. That still copies the value into the local, so later code is unaffected. PushData in the other class changes the same way, so every path reads the record alike.

Both methods must be in an unsafe context. I still need to check that their signatures, or the class, are marked unsafe. A null pointer now fails on dereference instead of when the null that PtrToStructure returns is cast to the struct. The second call sits inside the existing try, but I should check whether the first one is also covered. A test should build the struct in C# with fixed strings and a stackalloc'd axis array, call InsertData with &Data, and then query AutoDebugRecord_201806 to assert the ProductID and TestResult come back.